On Android 8 and later, an alarm notification that arrives while the app is in the background rings with whatever alarm sound was selected when the alarm channel was first set up in the running process. If the user then picks a different alarm sound in the settings, later background alarms keep ringing the old sound until the app restarts. A first aider who changes the alarm sound expects the next alarm to use it right away. The notification should always play the alarm sound selected most recently, and the system settings should still list a single alarm channel.

Right now CreateNotificationChannel returns early once _channelInitialized is set, so the channel is built at most once per process. On API 26 and up it reads SelectedAlarmSoundIdx from the configuration manager, looks up the raw resource for that filename and sets it as the channel sound. It then deletes any channel with id c_channelIdAlarm and creates a new one under that same id. The builder in the show path always passes c_channelIdAlarm as the channel. So a sound chosen after the first alarm in the process is never used. The comment even says later changes apply only after a restart.

Removing the flag alone would not help. A channel's sound cannot be changed after it is created, and Android brings back a deleted channel's old settings, old sound included, when a channel is created again under the same id. The delete-then-create under c_channelIdAlarm therefore probably never changed the sound even across restarts once a channel had existed. The fix is to give each sound its own channel id. I'll build the id from c_channelIdAlarm, a space and the sound's filename. I'll keep the id currently in use in a static _channelIdAlarm, which starts as c_channelIdAlarm. The early return then becomes "the computed id equals the one in use", so nothing is rebuilt until the selection actually changes.

When the id does change, I delete the channel under the previous id and create the new one, so the settings list shows only one alarm channel. On the first call in a process the previous id is the plain c_channelIdAlarm. That clears the single-id channel older installs created, which is what I want. Switching back to a sound used earlier creates its id again and gets that channel's old settings back. Those settings were built from the same sound, so the result is the same. The display name stays c_channelIdAlarm, so the user sees the same name every time. The selected sound must be read before the early return, so that lookup moves to the top of the method, after the API 26 check.

The builder in the show path must pass _channelIdAlarm and not the constant, so the notification goes to the channel that was just created. CreateNotificationChannel has to run before the builder on each show, which I should confirm in the show path. Below API 26 the method still returns at once and _channelIdAlarm stays at its initial value. The builder does not use the channel there anyway.

A device test should put the app in the background as an on-duty first aider. It should then select one sound, deliver an alarm push and assert that the phone requests that raw resource for notification 100, repeating, and remove the notification. Then it does the same with a second sound in the same process. The second round is the part that fails today, because the first channel's sound would still play.